When the stick falls or a fail is registered, every pending timed action on the gameplay manager is cancelled. That includes the reset scheduled by the back button, so it can silently never happen. Only a pending game over should be dropped; the back-button reset must still run.

Right now the fail handler, after its check that gameState is playing, calls CancelInvoke with no argument. OnStickFall calls it the same way, first thing, before that check. A bare CancelInvoke drops every Invoke pending on the component. The existing comment already admits this includes the back-button reset. So if the player presses back and a fall or fail lands during the delay, the reset never fires and the game stays stuck. The only pending call these handlers actually want to clear is a scheduled OnGameOver, so I will name it: CancelInvoke("OnGameOver").

The alternative would be to re-schedule the reset after cancelling. That is more fragile and would restart its delay. OnStickFall keeps cancelling before the state check, so a fall outside play still clears a pending game over. The string has to match the method name exactly. It is probably worth checking any other bare CancelInvoke calls in this class too. A test should trigger back, then a fall inside the delay, and confirm the reset still happens. It should also confirm that a fall still cancels a pending OnGameOver.